Only the last scanned folder's cabs stay in the install list, so cabs from \Windows, the storage card and the extended ROM folders never appear together. Under Mono a cab's path reads "\Windows\/a.cab", which breaks the folder check. Rereading the config repeats its lines. Install should write one clean config covering every checked cab.

Right now readcabs clears listview1 before adding a directory's cabs. When it runs once per device folder, each call wipes out what the previous call added, and only the last folder survives. I am taking the clear out of readcabs, so readcabs only adds. The start-clean step then belongs once in whatever drives the full scan or the rescan; I still need to check that caller. The config-reading block appends kept lines to configtxt without resetting it first. If the config is read a second time, for example on a rescan, the old lines are still there and get duplicated, so I reset configtxt to "" just before opening the StreamReader.

In install, the tag's full name can come out as "\Windows\/a.cab" under Mono, while the device gives "\Windows\a.cab". That stray slash throws off the folder comparison that follows. I am normalising "\/" to "\" at that one point rather than changing how tags are built. The test should check the exact config text: HIDE:Disabled, a plain CAB line for the \Windows cab, CPY1/CPY2/CAB lines for the storage-card cab, and RST: Reset last, with no repeated lines. It should also check that every device folder's cabs appear together in the list.